The handler that keeps the filter panel's horizontal scroll in step with the accounts grid goes through needless intermediate variables to do a simple clamp. Please tidy it as part of the general cleanup, without changing how pnlFilters follows dgvAccounts.

Today, on a horizontal scroll event, the handler reads dgvAccounts.HorizontalScrollingOffset into a local variable and copies that into newPanelScroll. It then clamps the value between pnlFilters.HorizontalScroll.Minimum and Maximum and assigns it to the panel's HorizontalScroll.Value. The copy step does nothing, and the comments mostly repeat what each line says. This matches the rest of the cleanup across the project: unused locals, redundant casts, stray usings and a pointless ternary are going away elsewhere.

I fold the read and the clamp into one expression and keep a single comment explaining that the panel follows the grid, held within its valid range. Min/max clamping is already the right guard, so I don't change the logic. Vertical scrolls still fall outside the if branch. No new test is needed. A quick manual check should confirm the panel still tracks the grid at both ends of the scroll range.